The Word report's infrastructure diagram should show the same PKI structure as the health PDF. Satellite servers such as NDES, CES/CEP and CDP/AIA hosts should sit under the same issuing CA in both. Their nodes and parent-to-child connectors should also look the same. Today the rules that decide which CA a satellite belongs to, and the routines that draw a node and a connector, can only be used inside the health PDF export. The Word diagram cannot use the same placement. The two reports can therefore disagree about where a server belongs, which confuses readers comparing them.

The health PDF export builds its diagram in one long method. It filters the satellites by role, then builds satParents from the OK issuing nodes, one per server with the first entry winning. It then places every satellite. A root whose CACertSubject or CAName equals the satellite's CACertIssuer wins. Failing that, ResolveParentIndex chooses an index into satParents. Failing that, the satellite goes under the first root, and it is unplaced only when there is no root. ResolveParentIndex, DrawBox and DrawArrow are all local functions. They capture satParents, caConfigMap, cesIisPathsMap, the Graphics, the fonts, the StringFormat and the pen from the enclosing method.

That capture is the whole problem. No other method can call a local function, so the Word infrastructure diagram cannot reach the membership rules or the drawing. That includes the first-role NDES/CAWE branch and the fallback of returning index 0 when satParents is non-empty and -1 otherwise. Copying the logic into the Word path would work on the first day. After that the two copies would drift, and one report would attach a CDP or NDES host to a different CA than the other.

So I'm lifting the three functions to private static members of the partial ExportService class, and everything they used to capture becomes an explicit parameter. The resolver receives satParents and both concurrent maps. The node renderer receives the Graphics, the rectangle, the fill, the four text rows, the three fonts and the StringFormat. The connector receives the Graphics and the pen. I'm naming them for what they do, not for the PDF: ResolveSatelliteParentIndex, DrawModelNode and DrawParentChildLine. The body of the resolver stays as it is, and so does the straight bottom-centre to top-centre line. The PDF method keeps its placement loop, page-height formula, bitmap setup and PDF save. The only change there is that the loop calls the static resolver with its own satParents, caConfigMap and cesIisPathsMap.

The index contract is the edge case to respect. The returned value means something only against the exact satParents list passed in: the OK issuing nodes, grouped by server case-insensitively, first entry kept. The Word side has to build that list the same way, or the same index will point at a different CA. Callers still need their bounds check, because the resolver can return -1. The filters also depend on CaHealthData exposing Role and a Status that is OK when Error is empty, so the model has to carry those.

Beyond this file, the Word diagram code has to call the shared resolver and drawing routines in place of whatever placement it does now. I also need to confirm where caConfigMap and cesIisPathsMap come from, so both reports pass equivalent maps. Other parts of the export service are being renamed at the same time, so the call sites need a look after the move.

Tests should pin down the placement rules through the shared resolver. A satellite whose issuer matches a root's subject or CA name goes under that root. A role such as "ndes, CDP" takes the NDES branch. With no issuing parents the resolver returns -1 and the satellite lands under the first root. With no roots at all it is unplaced. The page height also needs a check: five unplaced items should still give 680 plus two rows of 230, which is 1140. Finally, for the same input data, the Word diagram and the PDF should attach every satellite to the same parent.